After a login, a token refresh or a logout, the authentication service keeps running its follow-up work on a background thread rather than on the thread that called it. That work includes updating access gates that UI reads, preparing navigation to the main page, stopping the refresh timer and resetting session state. Bound UI and navigation code expects to run on the UI thread, so this can cause cross-thread failures or UI that renders in the wrong state. The awaits in these flows should resume on the caller's context, so state changes after each await happen where the UI expects them.

Today every await in the refresh handler, in `LoginAsync` and in the teardown path uses `ConfigureAwait(false)`. That covers `_hubRefreshGate.WaitAsync`, the saved-credentials update, `_client.LoginAsync`, `_authSettingService.LoginSuccessful`, awaiting the pending warmup, `_hubService.StopAsync` and each `ResetSessionAsync`. After the first of these completes asynchronously, the rest of the method runs on a thread-pool thread. The comments say the gates are pre-warmed before `NavigateToMainPage` so gated UI renders in its final state on first paint. The teardown also stops and clears `_rtTimer` and resets the services. All of that is UI-adjacent state being touched off the UI thread, and that is probably the source of the cross-thread trouble.

I could wrap the UI-sensitive parts in an explicit dispatch to the main thread. But that work is spread across the login, refresh and teardown flows, and some of it runs inside other services' reset methods. Dispatching piecemeal would be easy to miss in one spot and would add ordering hazards of its own. The simpler fix is to drop `ConfigureAwait(false)` everywhere in these flows, so each continuation returns to whatever context the caller had. This service orchestrates UI-facing session state. It is not a library hot path, so the small cost of capturing the context does not matter.

There are edge cases. If the refresh event fires from a background source with no synchronization context, nothing changes for that path; I should check whether the handler's later steps also need the UI thread in that case. Keeping the context adds a deadlock risk if any caller blocks synchronously on these tasks from the UI thread, for example with `.Result` or `.Wait()`. I need to search the callers for that before shipping. The `_hubRefreshGate` try/release pattern is unaffected, and the teardown's exception swallowing around the warmup keeps its behaviour.

A test should install a single-threaded synchronization context and call `LoginAsync` with fakes whose tasks complete asynchronously. It should assert that code after `LoginSuccessful` runs on that context's thread. A similar test should cover the teardown, checking that the timer stop and the service resets happen on the captured context. The refresh handler needs one too, checking that the gate re-read happens there after the credential save.